In the bike race scene, the player bike starts too far forward: it sits among the rivals instead of clearly behind the first waypoint and the rival bikes. The player should start from behind the pack so the race begins with a clean grid.

Right now BikeRace() creates "PlayerBike" at (0, -5) with no parent. The summary comment says the rivals sit beside the first waypoint, which probably puts the player level with or tangled among them. I want the player clearly behind both the waypoint and the rivals, so I move its spawn back to (0, -15) and fix the summary to match. I could instead push the rivals and waypoint forward, but that moves far more of the layout and whatever depends on it. Moving only the player keeps the change local. The "Part" children are placed relative to myAnim's transform, so they follow the bike and don't need their own changes.

The extra 10 units of distance affects the bike race test. It calls Host.Ride(2.5f) and then expects one DirectionIndicator.TempPoints, Indicator.counter between 100 and 110, and FinishLine0 active. With the longer run-up the player probably hasn't reached the same point within that time, so I increase the ride to 3.2f. I keep the assertions unchanged, so the test still pins down the same race state, only reached from the new start.